The lobby verification scenarios call a helper named `anc(...)` wherever they simulate a right-click on a participant in the lobby list. That name says nothing about what it does, so anyone reading the KICK context-menu checks or the late-join rematch flow has to look up the helper to learn that it opens a participant's context menu. The calls should read plainly as "right-click this participant", so the tests explain themselves and stay easy to extend. The checked behaviour, the order of steps and the messages must not change.

Today the lobby scenarios use `anc("host")` and `anc("member")` to stand for a user right-clicking a roster entry. The checks around those calls make the purpose clear. "host cannot open KICK context menu on self", "host right-click on a guest opens a focused KICK context menu", "non-host right-click never exposes KICK" and the Escape and click-outside dismissal checks all rely on that step. The late-join guest flow also uses it on "host" just before clicking "Lobby rematch". The name `anc` is unclear, and that is the whole problem. It hides a step the assertions lean on.

My fix is a rename to `RightClickParticipant`, applied to every call site the scenarios use. I also need to change the definition of the helper, which lives elsewhere. I probably need to look for other callers in the project before removing the old name, or the build breaks. I am not adding a thin alias that wraps the old name. Two names for one action is the same confusion, just moved. I am also not inlining the body at each site, because that would repeat the simulation in six places.

The semantics must stay identical. Each call is still followed by `yield return null` or a `Click`, so the UI has a frame to build or tear down the context menu. The argument is still a roster id like "host" or "member". The non-host case uses `FixtureService(hub, "other")` and expects no KICK control, so the helper has to keep working regardless of which user is local. The self-right-click case on "host" must still produce no menu. That comes from the lobby UI, not the helper, and the helper must not special-case it.

No new assertions are needed. What the suite should keep pinning down is unchanged. The KICK menu appears only for a host targeting a guest. It dismisses on Escape and on an outside click with the member count still at 3. A confirmed KICK removes only "member" and leaves "host" and "other". Rerunning the scenario with the same outcomes and screenshots, including "lobby-kick-context-1600x900", confirms the rename kept behaviour intact.